The uninstaller's view model class is misspelled as `UninstallerViewModal`, and the misspelling spreads into every field that holds an instance of it. This happens in the confirmation view and in the MAUI main page. "Modal" suggests a dialog, not a view model, so the name misleads anyone reading or searching the code. It also breaks the `ViewModel` naming convention that the rest of the UI layer presumably follows. The class and its instance fields should be spelled "ViewModel" everywhere. Behavior, bindings and the uninstall flow must stay exactly as they are.

Today the class `UninstallerViewModal` implements `INotifyPropertyChanged` and exposes `IsUninstallStarted`, `IsUninstalling`, `IsUninstallFailed`, `ProgressValue` and the derived `IsCancelButtonVisible`. Two views each create a private instance named `uninstallerViewModal`. `UninstallConfirmationView` sets it as its `DataContext`. `MainPage` sets it as its `BindingContext`, and there it refers to the type through the qualified path `ViewModels.Uninstaller.UninstallerViewModal`. Each view then toggles the flags when uninstallation starts or fails. The confirmation view also animates `ProgressValue` in `AnimateProgressTo` and reads it in `IncreaseProgress`.

Nothing is broken at runtime. The only problem is the name. "Modal" looks like a typo for "Model", and it makes the class look like a dialog. Someone searching for the uninstaller's view model by convention would not find it.

The change is a pure rename. I rename the class declaration and its constructor to `UninstallerViewModel`. I rename the private field to `uninstallerViewModel` in both views. I update every use site: the context assignment, the three flag writes in `StartUninstallation`, the two writes in the failure branch, and the `ProgressValue` reads and writes in the progress and animation methods. I could keep an alias or an obsolete subclass under the old name, but these are private fields in an internal UI project, so a clean rename is simpler and avoids leaving the typo alive. I keep the field name in step with the type so the two don't drift.

I still need to check a few things outside these files. XAML may name the type directly, for example as an `x:DataType` or in a design-time data context. Those references would break only at XAML compile time or silently at binding time, so I need to search for `UninstallerViewModal` across .xaml files too. Note that `MainPage` qualifies the type as `ViewModels.Uninstaller`, while the class lives in `ObleZo.UninstallerUI.ViewModels`. There are probably two copies of the class, or a namespace mapping I should look at, so I will search the whole solution for the old name and rename every definition. Binding paths refer to property names, which don't change, so bindings keep working.

For verification, the important check is that the solution builds and that no occurrence of "ViewModal" remains. A focused test could construct `UninstallerViewModel` and assert the state the constructor comment describes: `IsUninstallStarted` is true and `IsCancelButtonVisible` is true right after construction. It could also check that setting `IsUninstallFailed` still raises `PropertyChanged`. That pins down that the rename left behavior untouched.